Several fill-bar and timer calculations, plus one position assignment in the factory panel, carry explicit casts that add noise and make the math harder to read. The code should read more cleanly while every bar, timer and position behaves exactly as it does today.

In FactoryInfoPanel, the staff bar divides ForcePeople.WorkNum by maxLevelNum. maxLevelNum is a local float, so the division is already floating-point whatever type WorkNum has, and the (float) cast adds nothing. The (Vector3) cast on createPos before assigning to go.transform.position is probably redundant too, because the value is either already a Vector3 or implicitly convertible to one. I still need to check its declared type. In MachineRunManage, (float)10.0 becomes the literal 10f, and divided by pickingMachineList.Count it gives the same result. The existing comment's example, 2.5 seconds for 4 machines, still holds.

The risky spot is RoomItem's hp / MaxHp. Dropping both casts is only correct if at least one of them is a float. If both are ints, the division truncates and the HP bar would only ever show 0 or full. I will confirm their types before I simplify. A test should pin down that 40 of 100 still gives a fill of 0.4, and that a staff WorkNum above the maximum still clamps to a full bar.